A hypoid gear set does not report its clearance, mean working depth or outer working depth the way its own hypoid calculation gives them. These values should come from the hypoid results and from the pinion, and the outer working depth of a hypoid set should not be user-settable, because the geometry determines it.

This hypoid set class exposes the calculation results through RJKT. At present it does not override OQL, DEL or SQL, so it falls back to whatever the base conical set provides. GDFT is a plain auto-property that hides any base member rather than overriding it. I want OQL to be entry 95 of RJKT and DEL to be entry 97, which is the whole depth less the clearance, matching how the Klingelnberg sets lay out the same values. SQL should read the pinion's value from GAGT.SQL, and assigning to it should throw an InvalidOperationException. The Klingelnberg set gets the same read-only treatment, with its SQL returning DEL.

I am making GDFT an override that passes through to base.GDFT. That way code working on the base type sees the same geometry method, and the value is not stored twice. The base property still needs a check to confirm it is virtual. A test should confirm four things: OQL and DEL equal RJKT[95] and RJKT[97], SQL equals the pinion's SQL, setting SQL throws, and GDFT set through either the base or the derived reference reads back the same value.